Setting a date through the generic SetProperty path on our business objects (ListEffectiveDate, LastDownloadedDate, LastModifiedDate and similar) converts the value to UTC before handing it to the property setter, and the setter converts it again. Whether that second conversion is harmless depends on the value's Kind and on what each setter does, and the comments around these branches don't even agree on it. Setting a date by name should store exactly what setting the same property directly would store, in every business object class, with conversion to UTC happening in one place only.

Today each SetProperty switch has a branch per date column. A null value writes DBNull.Value into the row under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, has ToUniversalTime called on it, and is then assigned to the property. The comments on those branches say the setter calls ToUniversalTime again. Most of them argue that a value of Kind Utc comes through the second call unchanged, so the stored instant is the same. One of them, in the branch for a class with DisplayOrder and a short UserDefined, says instead that for a Local value converting twice moves it by the UTC offset twice. So the code carries two different claims about the same pattern. The pattern itself is fragile: whether the second call is a no-op depends on what each setter does with Kind. That needs checking per class, not assuming.

The cause is simple. The name-based path does work that the typed setter, going by those comments, already does. I'm removing the conversion from SetProperty rather than from the setters. A setter is also the path direct callers use, so it has to keep converting. Making SetProperty just cast via Convert.ChangeType and assign leaves the setter as the single place that decides how a DateTime becomes UTC. Setting by name and setting directly then agree by construction, with no reliance on an argument about Kind. The long comments that justify the double call go away with it.

Edge cases matter here. A Kind Unspecified value, for example one parsed from a string by Convert.ChangeType, is treated as local by ToUniversalTime. After this change that interpretation happens once, in the setter, exactly as for a direct assignment. A value already of Kind Utc should pass through unchanged. The null branches stay as they are and still write DBNull.Value. LastModifiedByUid still substitutes Guid.Empty for null. Non-date branches such as ImportedVersion are untouched, and Convert.ChangeType still throws on values that don't fit, leaving the row as it was.

The same edit has to go into every business object's SetProperty that has this pattern. I'll search the project for the ToUniversalTime-after-ChangeType form so none are missed. I also need to confirm that each affected setter really does convert to UTC itself. Otherwise dropping the call would start storing local times. A test should set each date property by name with Local, Utc and Unspecified values and with a date string. Each time it should assert that the row holds the same value as a direct property assignment. A null passed by name should still give DBNull.Value in the row.